Many of the round and player tests in this test class open with the same three-step setup. Each one places a spawn point at index 0, registers local player 1 on it, and then builds a round game manager with a configuration lambda. The same lines are copied into at least eight tests. That makes the tests noisier than they need to be and makes the common "one local player in a round" setup easy to get subtly wrong or out of sync. I want that repeated setup expressed once, so each test reads as its configuration plus its actual scenario, with no change in behaviour.

Right now a set of tests each call SpawnPoint(0), then PlayerRoster.RegisterLocalPlayer(1, 0), and only then Round(configure) with their own lambda. Round is a small static helper that forwards to NewGameManager<TestGameManager>. The tests involved include ResetDuringTheCountdownStartsTheRoundAgain, DeathSwapsInTheRagdollWhichDespawnsLater, ASpikeImpalesTheHeadAndKillsThePlayer, TheVoicePicksAFreshClipAndKeepsPainScreamsApart, and several keyboard-driven tests that call Keys() first. The configuration differs from test to test. The preamble never does: same spawn index, same player number, same slot.

The need is readability and consistency, not a bug. Each test should start with what makes it distinct, meaning its config flags and the frames it advances. Stating "one player at spawn 0" in one place also means that if that setup ever needs another step, only one spot changes.

I'll add a private static helper next to Round. It takes the same Action<GameManagerConfig>, performs the spawn point and registration, and returns Round(configure). I'm deliberately leaving Round itself alone rather than folding the player setup into it. Round is probably used by tests that want no players, or a different roster, such as the reset-through-countdown test. Giving Round a flag or optional parameter would blur that for every caller. A separate, clearly named wrapper keeps both intents explicit.

Order matters. The spawn point and registration have to happen before the game manager is created, exactly as today. The manager probably reads the roster and spawn points during setup or on its first frames after reset, and RoundAutostartsAfterReset is set in every affected test. So the helper calls SpawnPoint and RegisterLocalPlayer first and Round last. The calls that come before the setup stay outside the helper in each test. Start() still runs first everywhere, and Keys() still runs before the helper where it did before. This keeps the relative order identical, and I don't need to reason about whether Keys() interacts with player registration. Because the helper is static, it must only touch static fixtures. SpawnPoint and PlayerRoster are already called from instance tests, and I need to confirm that SpawnPoint is static or otherwise reachable from a static context before committing.

Nothing outside this test class changes. I'll replace only the occurrences that match the exact three-line pattern. Any test that uses a different spawn index, registers more players, or puts something between registration and Round stays as it is. Forcing those through the helper would alter their setup.

No new test is needed, since this is a pure refactor. The existing tests are the check. They should all still pass with the same assertions, for example RoundState.Starting after two frames in the countdown-reset test, and Player.GetByNumber(1) resolving in the tests that grab the player after a few frames. If any of them starts failing, the ordering has drifted and I'll look there first.